Objects in the EvvaRex.Modelos.Transaccional namespace cannot subscribe to the messenger events configured for them in Segu_msg_Eventos_x_Objeto, though EvvaRexBindable objects can. They need the same configuration-driven subscription, with a receiving hook they can override, so configured events reach them.

Today this class offers only ListenedAsync(GenericMessage) as an empty virtual hook. Nothing here reads the event configuration or registers with MessengerInstance, so an object built on it never receives the configured events. EvvaRexBindable already does this: it looks up the rows in Segu_msg_Eventos_x_Objeto for the object's name. I'll mirror that behaviour here instead of inventing a different mechanism, so both base types agree on how events are configured.

I'll add a virtual method that takes the object name. It opens Credentials.Db in a using block and filters on ObpNombre. It materialises the rows with ToList before the context is disposed, which means adding using System.Linq. For each row it registers a GenericMessage handler under segu_msg_eventos.StrEventName. The handler is a new empty virtual Listened, next to ListenedAsync, so subclasses override it. A null or empty name returns early and registers nothing. Tests should check that an empty name adds no registration and that each configured event calls Listened. Calling it twice probably registers twice; that needs a look.